The AR voucher lines panel (UID02205B) misbehaves in several places.

- A quick lookup or save whose value holds a backslash, such as a remark "C:\docs", does not find or keep that text as typed.
- Leaving the account field refreshes through the wrong lookup.
- Editing a line fails for a user whose data-access codes for the lines differ from those for the accounts.
- A delete that fails in the database gives the user no message.
- The search grid always stops at ten rows, whatever page size is asked for.

All of these should work and be covered by tests.

Today the lookup helper builds its WHERE text by quoting values straight into the SQL. It doubles single quotes but leaves backslashes alone. MySQL reads a backslash in a literal as an escape, and LIKE reads it as an escape once more, so "C:\docs" never matches. The fix moves the values to parameters, sets the connection to NO_BACKSLASH_ESCAPES, and doubles backslashes only inside LIKE patterns. My test seeds a row with a real backslash in AR_RMKS. The Sql helper's literal is written so MySQL stores C:\docs, which probably assumes that helper's connection keeps the default escape mode; I'll check that. The test then runs a quick lookup on "C:\docs" and expects D00000000003 to be the only row in the grid and the one shown. The update test saves "C:\docs" through the panel and reads it back with CONCAT_WS, which pins down the write path under the new connection mode.

The account field's onblur is assigned twice in the panel setup. The second assignment wins and points at UGET0084A, while the field's own UGET_CODE is UGET0101A. I'll change that literal rather than drop a line, and the view test asserts that the HTML-encoded onblur calls RefreshData with UGET0101A and VIEW for Txt_ARVDTLM_ACC_CODE.

For update, the retrieve of the line hands its condition to _DataPermission without saying which table it is for. AccessCondition also reads ACCESS_AUTH without loading the rights first. So the security codes applied are probably the stale ones for whatever table was set last, likely ACCDTBM from the account lookup. Setting TABLE_NAME to ARVDTLM and loading the rights in AccessCondition settles it. The test gives DEMO the code HK for the lines and stamps every line HK. It adds a separate ZZDATAAUTH row for ACCDTBM with the code AC, then expects the save to succeed with no messages. If the account codes leaked in, the line would fall out of reach.

Delete's catch block only traces and rolls back, so the page comes back silent. I'll add a SystemError LogisticException for UID02205B to the panel's exceptions. The test drops ZZSTATUSCHK to force a failure. It expects the message "Voucher lines: could not be done" and expects D00000000002 to still be there after the rollback. Dropping a table is heavy, but the fixture probably rebuilds the schema per test; I'll check that before relying on it.

Search sets QueryRows.Top to a fixed 10. It should follow the statement's Restrict, which comes from the caller's requested Top. I'll insert seventeen extra lines, E00000000004 to E00000000020, via seq_4_to_20 and ask for a page of twelve. The expected count is 13: one row past the page, which tells the grid there are more. If Restrict isn't Top plus one, that number needs revisiting. The existing filtered search on RMKS "a" must still return D2 and D3 with the PK_DATA key for D3. The bare E rows have empty remarks, so they stay out of that filter.

One more fix in the same area: the lookup column panel was fed ZZLookup instead of ZZWebOption. No test here covers it directly, but the lookup assertions on the selected quick field should still hold.